The stored-procedure wrapper methods on the mCourierEntities context are all declared virtual, even though they are thin pass-throughs to the shared query and execute helpers and are not meant to be overridden. This suggests extension points that do not exist and makes the data-access surface look more open than intended. I want every such wrapper, across all the partial files for the context, to be ordinary non-virtual public methods. Names, parameters, return types and which helper each one calls must stay exactly as they are, so callers keep compiling and behaving the same.

Each partial file for mCourierEntities declares a handful of wrappers such as USP_INS_UPD_DelStaMaster, USP_GET_DelStaPay or USP_DEL_DelStatement as public virtual one-liners. Ones returning int forward their params object[] to ExecuteNoCount (and in one case to Execute), and ones returning a List forward to Query with the matching result type. The virtual keyword does nothing useful here. The bodies are single delegations, and keeping them virtual only invites overrides that would bypass the common helpers.

The fix is simply to drop virtual from every wrapper in every partial file and leave everything else alone. I could instead seal the class or add an interface for testability, but neither is asked for and both widen the change. Removing the modifier keeps the public surface identical for callers. I must not correct oddities while I am here. USP_INS_UPD_HubDestinatoin keeps its spelling and keeps calling Execute rather than ExecuteNoCount, because renaming or rerouting it would break or alter callers.

The real risk is anything that relied on these being virtual. Before changing them I still need to search the solution for subclasses of mCourierEntities that override any USP_ method. I also need to check for mocking setups or proxy-based tooling that intercepts them. Any such use would fail to compile or would silently stop intercepting. The change has to reach all the partial files consistently, including ones beyond the few I am editing first. A test should pin down that, via reflection, no USP_ method on mCourierEntities is virtual. It should also confirm that a representative query wrapper and execute wrapper still return the same results as before.